The parameterless LoadCatalogs, UnloadCatalogs and SaveCatalogs methods in the tool palette manager pass bare numbers (3 and 1) to the native catalog routines. Their comments only repeat that fixed values are passed. Nobody reading the code can tell which catalog types are affected or what load and save behaviour is requested. I want these defaults written so their meaning is obvious: which catalogs get loaded, unloaded or saved, and how links are handled. Runtime behaviour must stay exactly the same, because callers depend on the current defaults.

Right now LoadCatalogs calls acTcLoadCatalogsEx with 3u and 1u. UnloadCatalogs calls acTcUnloadCatalogs with 3u. SaveCatalogs calls acTcSaveCatalogsEx with 3u and 1u. Each call is wrapped in CheckBoolean and followed by GC.KeepAlive. The comments only say that fixed values are passed, so anyone maintaining this has to go find what 3 and 1 mean. That is the whole problem: the code is opaque, not wrong.

The project already has flag enums for these native parameters, so I'll use them rather than add private named constants. The catalog type argument becomes CatalogTypeFlags.Catalog | CatalogTypeFlags.StockToolCatalog. The second argument becomes LoadFlags.LoadLinks for loading and SaveFlags.SaveLinksAsLinks for saving. Each is cast to uint to match the interop signatures. Using the public enums ties the defaults to the same vocabulary callers use with the overloads that take flags, and it keeps one definition of each bit.

The one real risk is a silent change in value. Before making the edit I need to confirm in the enum definitions that Catalog | StockToolCatalog comes to 3, and that LoadLinks and SaveLinksAsLinks each equal 1. If any of them differ, the edit would change what gets loaded or saved. I also need the casts to come out the same when an enum's underlying type isn't uint. A flags enum with a signed base is fine here because the values are small and positive. I'll rewrite the comments to say what the defaults mean rather than what the numbers are. The return-value checking and KeepAlive stay as they are.

Nothing else should need to change, since only argument expressions and comments move. A useful test would pin the enum values: assert that (uint)(Catalog | StockToolCatalog) is 3 and that LoadLinks and SaveLinksAsLinks are 1. That way a later renumbering of the enums can't quietly change what these parameterless methods do.